The private helpers in VbkStorage have names that say little about what they do: _At, _dir, _table, _stage, _check, _decode, _verify, _retryAsPointer and scanForStart. Their style is also mixed, with leading underscores like fields and one camelCase method. _At's parameter is called fileOffset, but the value is a block index into the first recovered group, not a file position. Reading the salvage and verify paths means checking each helper's body to learn its job. I want each helper named for what it does, with behaviour unchanged, so the block verification and recovery code is easier to follow and review.

VbkStorage is spread over at least two partial files. Its private helpers use names that look like fields or give no hint of their job. _At takes a long called fileOffset. In fact it looks that value up as an index into GetGroups()[0].Blocks. It returns null for out-of-range, sparse or zero-id entries, and otherwise returns ReadBlock's data. _stage serves salvaged blocks with negative offsets and returns an empty string when the bytes were already copied. _check runs the digest, key and size checks on a record. _decode calls _verify and, for compression-7 blocks that fail with one of four specific texts, calls _retryAsPointer with a 65536 window. _verify does the actual decode. _dir recursively reads directory entries up to depth 8. _table lazily builds the store BlockMap. scanForStart samples the view and reports whether block data is present and what share of bytes are zero.

The real problem is readability. _check and _verify sound interchangeable, but one checks the record and the other decodes. "_stage" says nothing about salvage. "_retryAsPointer" does not describe searching near the stored offset for a block whose digest matches. The fileOffset name on _At is misleading, because the value never touches the file. Anyone reading LinkBackfillCopies' call site would assume offsets.

I'll rename each helper to say what it does, in PascalCase, to match the public members. _At becomes ReadSalvagedBlock with its parameter called index. _dir becomes ReadDirEntries, _table becomes StoreTable and _stage becomes ServeSalvaged. _check becomes CheckRecord, _decode becomes DecodeWithRetry and _verify becomes DecodeInto. _retryAsPointer becomes RetryNearOffset and scanForStart becomes SampleForBlocks. I considered only adding comments or XML docs, but the call sites would still read poorly. Splitting or restructuring the helpers would go beyond a behaviour-neutral cleanup. Pure renames keep every signature, condition and return value as they are.

There are some edge cases. _At is passed as a method group to SalvageReader.LinkBackfillCopies. Renaming it and its parameter leaves the delegate shape unchanged (long in, byte[] out), so that call only needs the new name. Comments name these helpers and must follow: the note above the backfill call, the Entry comment about the 192-byte records, the 64 MiB cap note in VerifyStoredBlock, and the empty-string note in VerifyStoredBlockInto. The cref in the other partial file's remarks points at _decode. Left alone, it would produce a doc warning or a dangling reference, so it moves to DecodeWithRetry. The recursive call inside _dir also has to be updated. None of these are public, so external callers are probably unaffected, but I should still search the project for any other references, including reflection or tests that call them by name.

The rest goes in the other partial file. There I rename _verify, _retryAsPointer and scanForStart at their definitions, and update the cref. The call sites for scanForStart in the format-diagnosis path and for _verify and _retryAsPointer in the decode path are in this file. I have to keep StoreCount, ReadDirectory, GetStoreBlock-style lookups, VerifyRaw and the quick header check all pointing at the renamed members. I must leave their logic untouched, including the View.Size bounds checks and the ArrayPool rent/return.

Because nothing should behave differently, tests should pin down that it doesn't. The existing verify, VerifyRaw and directory-listing tests should pass unchanged. So should tests that open salvaged storage and link backfill copies, and tests of the open-failure classification that depends on the sampling helper. A useful check is a compression-7 block with a wrong stored offset that still recovers through the retry path. Another is a salvaged block served from the digest map through VerifyStoredBlockInto. Beyond that, the build and doc generation should finish without new warnings about unresolved crefs.